The question bank form opens a database connection in its load handler and in both delete handlers, and never closes it. Commands are never released either, so handles to the SQLite file pile up while the program runs. Every connection and command should be released when its handler finishes. There is also a bug in the "delete all unused questions" action. It removes rows from the database, but questions the user has already selected stay on screen and in the selection list. Those entries then point at questions that no longer exist, and the selection has to be put right by hand.

Right now `frmBanka_Load`, the per-question delete handler and the bulk delete handler each create a `SQLiteConnection`, call `Open`, and then let it go out of scope without disposing it. The `SQLiteCommand` objects are abandoned the same way, including the one built inside the `foreach` of the per-question delete. Nothing closes these handles until the garbage collector gets to them. This form is not the only place with the problem: the template and exam forms open connections the same way, so they get the same treatment.

For the fix I am using C# 8 using declarations, not wrapping each body in a using block. A using declaration disposes the object at the end of its enclosing scope. For the connections that scope is the whole handler, which is the lifetime I want, and the bodies keep their indentation. For the command declared inside the loop, the scope is one iteration, so each command is disposed before the next one is built. I prefer this to explicit `Close` calls because those would be skipped if `ExecuteNonQuery` threw.

The bulk delete runs a single statement that removes every row of `Sorular` with no match in `BolumSorular`. It cannot tell which of the selected cards in `flpSecim` were hit. The comment says `button1_Click` already drops deleted questions from the selection, and I will check that it does. For the bulk path I will ask the database afterwards, while the connection is still open. For each selected card I count the rows in `Sorular` with its `SoruId`. When that count is 0, I remove the matching entries from the `Sorular` list and take the card out of `flpSecim`. `count(*)` comes back as a 64-bit value, so the result is cast to long. I could have selected the doomed ids before the delete, but checking afterwards depends only on what actually survived. I iterate over a `ToList()` copy, because removing controls while enumerating `flpSecim.Controls` directly would break the enumeration. The `Cast<uctSoru>()` assumes the panel holds only `uctSoru` cards, which the existing renumbering code already assumes. After the removals I renumber `SoruNo` from each card's index plus one, so the numbering has no gaps. With an empty selection both loops simply do nothing.

A test should select two questions, one that sits in a section and one that does not, and then run the bulk delete. The first should stay selected with its number intact. The second should disappear from `flpSecim` and from `Sorular`, and the remaining cards should be numbered consecutively from 1. The reported count should equal the affected rows. It is also worth checking that the database file is no longer held open after these handlers return.